On a touch device, tapping an entry in the Discover list under My Channels does nothing. A tap should open the chosen list, for example "Newest Channels", the same way a keyboard selection does. Without this, touch users cannot browse Discover.

The view's pointer handling forwards pointer events only to certain inner control types, such as the SmartWebbrowser, which receives them through SendMouseMove. When the inner control is a ConfigMenu, which the Discover page probably is, nothing handles the tap. It falls through with done left false, so the entry never opens. I'll add a branch for ConfigMenu next to the existing ones. It clears smart focus, turns the point into the container's coordinates by subtracting ctrlContainter's location, passes it to SendMouseDown, and marks the tap as handled. Giving the menu its own coordinates fits how the other branches already work, and it avoids a separate hit-testing path. I still need to check that SendMouseDown correctly maps a point to the entry under it.

The test opens My Channels and presses the right-arrow key (0x27) to reach Discover. It takes the first entry's centre, converts it to the view's client coordinates, and taps with message 0x201. It then checks that the list title becomes "Newest Channels", which pins both the routing and the coordinate translation.